The setup program currently loads the embedded Rennovel.dll as an assembly just to read its version constant and to pull the MCP server executable out of that plugin's resources. It should not have to load the add-in at all. The installer itself should carry the MCP server and know the plugin's version. Then registration and MCP extraction no longer depend on reflection over an add-in assembly that references RevitAPI. They keep working even when that load fails. The version recorded in Installed apps must still match the add-in's Util.VERSION exactly, because the add-in compares against it.

Today the installer keeps one embedded resource, "RennovelSetup.Rennovel.dll". Muatan() reads it into a byte array and caches it. Plugin() calls Assembly.Load on those bytes and caches the result. Versi() uses reflection to find Rennovel.Util, takes the VERSION field's raw constant, and that string goes into the Installed apps registration. The MCP step asks the loaded plugin assembly for a manifest resource named "Rennovel.RennovelMcp.exe". If that resource is missing, the step reports it as absent from the plugin and is skipped. So two separate jobs both need the add-in loaded into the setup process.

Loading the plugin is fragile. The comment claims no code runs, so RevitAPI isn't needed. Still, GetType on a type in an assembly with unresolved references can fail, and an Assembly.Load of a full add-in inside a WinForms installer is heavy. It also ties the installer to resource naming inside another project. A reflection failure inside Versi() throws during registration. All this reflection only recovers a constant and a file that the build already knows about.

I'm changing how the setup project is built. The MCP executable is embedded directly in the installer as "RennovelSetup.RennovelMcp.exe", the same binary that goes into Rennovel.dll. The version comes from a generated class, VersiPlugin, which the build produces from Util.cs. I considered keeping reflection only for the version. But a build-generated constant can't drift from Util.VERSION, and it makes the rule "must equal Util.VERSION exactly" a compile-time fact. I also considered a separate hand-maintained constant in the installer, but it would go out of sync.

In code, I add a generic Sumber(name) helper that returns the resource bytes, or null when the resource is absent. Muatan() becomes a cached call to Sumber(MUATAN). The caching stays because Supported asks for it on every row repaint, and I note that in a comment. Plugin(), Versi(), the _plugin field and the System.Reflection using all go away. Registration reads VersiPlugin.VERSION. The MCP step calls Sumber(MUATAN_MCP), and on null returns a message saying the server is not in this installer and is skipped. The wording changes from "plugin" to "installer" to match the new source. Everything after that is unchanged: the mcp folder under FolderLokal, and the two copies, RennovelMcp.exe plus the Desktop copy.

Edge cases. A build without the MCP payload still produces a graceful skip message, not an exception. The old code threw InvalidOperationException when Rennovel.dll was missing, only when the version or the MCP server was needed. Now neither path touches Muatan, so registration and MCP extraction work on their own. The MCP bytes are not cached, which is fine because they are read once per install. RennovelSetup.csproj still needs checking: it must embed RennovelMcp.exe with the exact logical name and generate VersiPlugin from Util.cs before compile. Otherwise the build breaks or the resource name won't match.

For tests, I want to pin down that the registered version string equals Util.VERSION. I also want the extracted MCP executable to be byte-identical to the one embedded in Rennovel.dll. The MCP integration tests elsewhere are being made sturdier at the same time, with port waits and explicit port selection. They exercise the panel-written server rather than the installer. So a small check on the installer's resource list and its version would be the useful addition.